The `GeneratePdfUrl` methods take their language argument under the unclear name `typeItem2`. Readers and callers have to read the body to learn that it picks the PDF's language, with `Undefined` meaning "use the patient's language". The parameter should have a name that says this. Behaviour stays the same.

In this view model, `GeneratePdfUrl(string pdfUrl, CommonLanguages typeItem2)` takes the `RestBaseUri` from the IoC container and trims its last character. It then appends `pdfUrl` and adds a `pdfLang` value. That value is `UserDataService.PatientUserLanguage` when the argument is `CommonLanguages.Undefined`, and `ToCultureInfo()` of the argument otherwise. The name `typeItem2` says none of this. I'm renaming it to `pdfLanguage`. I'm keeping the type and leaving the logic, including the `&pdfLang=` separator here, untouched.

The method is virtual, and the patients-side override and the other base implementation use the same parameter name. I'm renaming it in all three so they stay consistent. I'm doing it in the same change so that anyone reading the override next to the base sees the same name. Callers that pass the argument by name (`typeItem2:`) would stop compiling, so I need to search for any. No new test is needed beyond the existing URL-building tests, which should still pass unchanged.